The export dialog serves three exports: SQL, MWS and Octogon. An SQL export hides the dialog's set list, and it is never shown again. So after a user exports to SQL, opening the MWS or Octogon export brings up the same dialog with no set list, and no single set can be chosen. The set list should come back whenever the dialog is opened for an MWS or Octogon export, whatever was exported before. A regression test should cover an SQL export followed by an MWS export.

In MWS_Export the set-list controls are set up from _sender. For the label and ComboBox_ChooseEd the code only sets Visible to False when _sender is "SQL". It never sets Visible back to True in the other cases. The dialog is probably kept and reused, so once an SQL export has hidden the list, a later MWS or Octogon export inherits that hidden state. The fix is to assign Visible from the condition every time (_sender <> "SQL") and keep the SelectedIndex = 0 step only for the non-SQL case. That step throws on an empty list, so it must stay guarded. I could instead reset visibility when the form closes, but assigning it on each setup keeps the state in one place.

The test helper Steps.ChooseExport sets ComboBox_ChooseEd.SelectedItem without checking that the list is visible, so it cannot catch this bug. I'll have it record whether the list is shown whenever an edition is requested. If the list is hidden, it presses Cancel instead of OK, so no export runs with a wrong or missing selection. After the wait it fails with a clear assertion. Pressing Cancel first matters: asserting inside the wait callback would leave a modal dialog open and hang the run.

The new test downloads all sets and exports SQL without one file per set. It then exports MWS for "Ember Tides" and checks that the output starts with "MWS EMT Spoiler List". That pins the exact sequence of an SQL export followed by a single-set MWS export. Octogon goes through the same dialog path, so I won't add a separate test for it.